Section comments across the shared enum definitions in the common library still carry internal tracker numbers, such as "//#82 - Connection Settings" and "//#424 - Page Setup". Those numbers mean nothing to anyone reading the code now, and they make the headings noisy. The headings should keep only their descriptive text, for example "Connection Settings", "IntelliSet" and "Reports". That keeps the grouping of enums easy to scan. Code behaviour must not change: the same enums, members and values must remain.

The file groups its enums under short section comments. Each one starts with a reference number, sometimes with a dash after it and sometimes without, as in "//#252 Datalink Configuration" and "//#200 Reports". The descriptive part is what tells a reader which group of enums follows: ConnectionType, OpreationResult, AuditLogType, Date, Status, SystemRoles, Printing, ReportsOpenStatus, Region, ModelFamily. The numbers add nothing a reader can act on. I will drop the number and the separating dash, keep the words exactly as they are, and use the "// Text" spacing throughout so the headings look uniform.

I am leaving the comment text itself alone. That includes "IntelliSet" and "Application Configuration", which stand a blank line above their enums. Moving or rewording them is beyond this tidy-up. "Page Setup" appears twice, once above Region and once above ModelFamily alongside "Engineering Features - Stand Alone Mode". I will keep both, minus their numbers. The dash inside "Engineering Features - Stand Alone Mode" is part of the title, so it stays. The enum name OpreationResult is misspelled, but renaming it would affect callers, so it stays as is.

Other files in the same namespace carry the same kind of prefixes, such as "CR 262", "rId:2372" and "BugId". They are being cleaned in step, so the convention stays consistent. The change only touches comments, so there is nothing behavioural to test. A clean build, plus a search for leftover "//#" prefixes in this file, is enough to confirm it.